Charts anchored to a worksheet land at the wrong position or size when their bounds cross a row or column boundary. The fractional offset inside the end cell is dropped, so the chart snaps to whole cells. Placement should keep partial-cell offsets so charts line up as authored.

In the loop that walks rows to find where the chart ends, `rightFraction` is increased by `(ushort)(fraction - leftFraction)`. Both values are fractions of a single cell, so their difference is almost always below 1. Casting it to ushort truncates it toward zero, so it becomes 0, including when the difference is negative. The column loop does the same thing with `bottomFraction` and `topFraction`. As a result, the end fractions almost never change from their starting value. That explains why the anchor loses sub-cell precision exactly when the span crosses a cell.

The fix is to add the double difference directly. I leave the ushort cast on the `fraction` computation itself as it is, because it applies to pixel/span arithmetic before the division. Changing it is a separate question that still needs a look. Other files in this change probably touch related anchor code, so I should check that they agree with these fractions being doubles. A test should place a chart whose extent ends partway into a later row and column. It should assert that the resulting right and bottom fractions are the expected non-integer values, including a case where `fraction` is less than the previous left or top fraction.